Several pass-through methods in the business-rules layer (ReglaNegocio) are written more verbosely than they need to be. They declare a local string, assign it the result of the matching data-layer call, and then return it. This is noise that makes these wrappers harder to scan. They should read as direct returns of the data-layer result, with no change in behavior.

Each of these methods builds a DBCCapaDatos from sql_setea() and calls the same-named method on it. Examples are USP_RVENTAS_NUMERO_DOCUMENTO, USP_RVENTAS_SERIE_DOCUMENTO, USP_RVENTAS_SERIE_DOCUMENTO_N and, elsewhere, UFC_TTIPO_COBRANZAPAGO_GASTO_MAXIMO_CODIGO. Each stores the result in a local such as numero, serie or id and then returns that local. The local is never read or changed in between, so it adds nothing. I'll return the call's result directly.

I'm not reworking how the data object is made, for example by sharing one instance or using a using block. That would be a separate change with its own questions about connection lifetime. A null or exception from the data layer passes through exactly as before, because the value returned is the same one that was assigned to the local. The public signatures stay the same, so callers don't change. No new test is needed for behavior. An existing test, if there is one, should still show that each wrapper returns the data-layer value unchanged. Other wrappers in the project probably follow the same pattern and are worth a look.